A small tidy-up in LobbyManager is needed. DatabaseCheck reads the database path into a local that is never used. AvailableCharacter builds an empty dictionary only to throw it away when the real account lookup result is assigned. The wanted outcome is leaner code with identical behavior.

In DatabaseCheck, `_pathDB` is assigned from `Database.PathDB` and never read. The method goes straight on to build `account` from the operating system string and the device id. Dropping the local leaves the method's logic the same. The one point worth checking is whether reading `Database.PathDB` has a side effect, such as lazily setting up the path. It probably does not, but I should look at the property before removing the read.

In AvailableCharacter, `_chars` is set to a new Dictionary and then immediately replaced by `Database.CharactersForAccount(account)`. The first allocation is wasted, so I declare and assign in one statement. If `CharactersForAccount` could return null, the later `ContainsKey` call would throw either way, so behavior does not change. No callers change and there is nothing new to test. A quick check that character availability still works for the account is enough.